The attachment-posting code builds its request body in a variable named `debugInfo`, though it holds an attachments list, not debug data. The misleading name makes the upload path harder to read and maintain. The name should match what the value actually is, with the request left unchanged.

The method builds a dictionary keyed "attachments" that wraps a one-element list of string dictionaries. It serializes that dictionary with `Json.Serialize` into the "payload" field and sends it through `HTTP.POST` with `successOnPostAttachment` and `failureOnPostAttachment` as callbacks. The local variable is called `debugInfo`, which suggests diagnostic data rather than the attachment being uploaded. I'm renaming it to `attachments` so the name matches its single key and the comment above it.

This is a pure rename of a local variable. The dictionary contents, the serialized JSON and the POST call stay the same, so nothing outside the method needs to change and there is no new behaviour to test. A check that the posted payload still serializes to the same "attachments" structure would be enough. The same cleanup runs elsewhere: the Texture2D coroutine that was misnamed `LoadImageFromURLCoroutine` is becoming `LoadImageFromTexture2DCoroutine`.